The MiniC program and function-definition types expose their parts under opaque field names. pas holds the global variables, pat the functions and pau the thread entry points. Functions use pao, pap, paq and par for name, parameters, result type and body. Callers in the compiler, the C printer, the call expander and the tests all have to know these cryptic names. I want these fields reachable under descriptive names so the code reads plainly and stays maintainable.

Today CompileMC reads mcp.pas to build the initial memory map with MkMemMaps and mcp.pat for the function table handed to ThreadResultClosure. It then folds over mcp.pau, so each thread starts from the next free address and memory map left by the one before. Nothing is wrong in the behaviour. The trouble is the names: pas, pat and pau say nothing about what they hold, and the comments have to explain them again.

I plan to give the MiniCProgram fields the names GlobalVars, Functions and Mains, and the function record fields Name, Parameters, Result and Body. A side layer of aliases over the old names would leave two ways to reach the same data. I would rather rename at the source and update every use. In this method that means the three reads and the comment that names the thread order. Other places use the old names too: the C printer's loops over globals and threads, ExpandFunCallsInStmtC, the call expander that reads pap, paq and par and keys its lookup on pao, and the parser tests. There are probably more further on that I still need to track down. The fold, its seed and the closure arguments stay exactly as they are, so the output should not change. The existing parser test is enough to pin the new names. It checks that the global names are a, b, z, that the first function is add with result Cnat, and that the first thread is t1 with a LocDec body.